The depth-grid helper behind SceneAssembler's skirt-gap diagnostics has a meaningless name, `aib`. Its back-reference to the assembler is called `lbd`. Anyone reading the rasterizer callbacks, the bone-name lookup or the file header comment cannot tell what these are without digging in. Other opaque names in the same area have the same problem, such as the utility-bone-bridge accessor that ModestyCover calls to get a node's world transform. Please give these descriptive names so the diagnostic code reads on its own. No behaviour should change.

Today `aib` is a private partial class nested in SceneAssembler. One part declares the buffers: width, height, the body, cloth and other depth arrays, clothSign, the body triangle list `idx`, labels, a bone-name cache, and `lbd`, the assembler whose skin weights name bones. The part in this file holds RasterizeTriangle, a bone-name helper, and id decoding. The bone-name helper picks the heaviest of four weight slots for a vertex through `lbd.BodySkin` and returns that bone's name. BodyDepthPlot and ClothDepthPlot keep an `outer` field of this type and write the nearest hit into its arrays. The logic is fine. The names are the problem: `aib` says nothing, and `lbd` hides that it is just the owning assembler.

I'll rename the class to DepthGrid, since it is a per-pixel depth buffer plus lookups, and rename `lbd` to `owner`. I could split the partial class or merge its parts to make it clearer. That would churn more code for no gain. A pure rename keeps behaviour identical, including the strictly-nearer depth tie rule and the label*1000000 + local id packing.

Every reference has to move together, or the build breaks. That means both partial declarations, the two plot classes' `outer` fields, and the construction site that currently sets `lbd = this`. The header comment that says the arrays are "held by aib" changes too. ModestyCover's TryWorld calls the bridge accessor, which I'm renaming to TryGetWorldTransform, so that call site and the accessor's definition change with it. Any other caller of the old name still needs a check. There is nothing new to test. A successful build plus the existing diagnostic output staying the same is what proves the rename is complete.